In our EF remote query wrapper, ordering does not compose the way callers expect. When OrderBy is used with useThenBy, the secondary key is applied to the wrapper's stored query rather than to the query actually passed in. As a result, chained sorts (OrderBy then ThenBy) can drop or misapply earlier ordering. Each ordering step should build on whatever query it receives.

Right now OrderBy hands CreateAdapter a lambda that takes q and ignores it, calling ThenBy, ThenByDescending, OrderBy or OrderByDescending on the captured query field instead. The old comment assumes the field and q are always the same object. When they differ, for example if CreateAdapter passes in a query that already carries an earlier ordering or other composed operators, that work is thrown away and only the field is sorted. ThenBy needs an ordered source, so it suffers most: the secondary key ends up on the wrong query.

The fix is to use q throughout the lambda. That way the operation applies to exactly what the adapter supplies, which is probably how Skip and the other members work too; I should confirm they don't have the same habit. I'll keep the expression shape and the useThenBy and ascending branches as they are. A test should chain OrderBy on one key and then a ThenBy call on a second key, and check that the results are sorted by both keys. It should cover the ascending and descending cases.